The FiberWare MPO wrapper still takes its channel argument as Sigma.Model.Data.MPOChannel. The rest of the codebase is moving MPO types under ZALRONEX.MPO, so setTXChannel, getMPOFiberMap and getLossChart no longer line up with their callers or with the imaging helpers they forward to. These methods should accept the ZALRONEX.MPO channel type so the project builds and the MPO features keep working unchanged.

Right now setTXChannel receives a Sigma.Model.Data.MPOChannel, casts it to int, bit-inverts it, casts the result back to the same enum type, and then sends it through a ushort cast to SetMPOTxChannelStatus. The two drawing methods only forward the channel to mpo_img_processing. The imaging file now imports ZALRONEX.MPO, and the database module has swapped its old test-data namespace for the same one. So the channel type these signatures use is probably the one that no longer matches, or no longer exists. The smallest fix is to point the three signatures, and the cast inside setTXChannel, at ZALRONEX.MPO.MPOChannel by full name. I'd rather do that than add a using and rely on name lookup, because Sigma.Model.Data is probably still imported and a bare MPOChannel could end up ambiguous.

The inversion logic stays the same. The comment says channel 0x0001 goes out as 0xFFFE and bits above 15 are dropped. That only holds if the new enum has the same underlying values, and I still need to confirm that. Callers of these three methods also need checking so they pass the new type. A test should pin down that channel 0x0001 yields 0xFFFE at the pinvoke boundary, and that a second mask keeps only its low 16 bits.